Back-office pages keep their state in the session, but the session can be unavailable when they run. Reading a query-string or form field that was not sent gives back nothing rather than an empty string, so callers expecting text can fail. Both should work reliably.

The base class AspNetMaker9_Travel_System_Centralized derives from System.Web.UI.Page, but nothing on it tells ASP.NET that its pages need session state. The page classes in the ASP namespace inherit from it, so whether Session is available probably depends on how each page is compiled. I mark the base class with System.Web.SessionState.IRequiresSessionState so every derived page gets session state, instead of relying on per-page directives. The file's header comment should also say that pages keep their state in the session.

ew_Get uses Convert.ToString on QueryString(name). That value is already a String, so the String overload hands back Nothing when the key is missing. It does not give an empty string. I replace it with If(..., "") so the result is never Nothing. cFormObj.GetValue has the same pattern on Request.Form and gets the same fix. A present-but-empty parameter still returns "". Tests should check that a missing key returns "" and that a present key returns its value unchanged. They should also check that Session is non-null in a derived page.